The summary comments on the LorsaTix tests start with tags such as "M23:", "M12:", "M24:" or "M24 motion card:". The same holds in the other test classes (M3/M4, M13–M18, M21, M22, M25). A reader of the tests cannot tell what these codes mean, and they add nothing to the sentence after them. Each summary should begin directly with the behaviour the test checks. The wording of every description should stay as it is, and the tests themselves should not change.

In this test class, each xUnit test's XML summary opens with a milestone-style tag and then describes the behaviour. The tests cover the G-code block editor's background check, the colour window Cancel, a block surviving save and open, axis parameter blocks in AxisConfigForm, and CNCAxisConfForm OK. The tags point to nothing a reader can look up, so they are noise. The fix is to drop the tag and capitalise the word that now starts the sentence, as in "The editor…", "Cancel…", "A G-code block…", "An axis…". For "M24 motion card:" the tag is worked into the sentence, so it becomes "Motion card:" and keeps the context that phrase gives.

I could have replaced each tag with a longer explanation or a link. But nothing in the code says what the numbers refer to, and the sentences already stand on their own. The change touches comments only, and no test body or attribute changes. The same cleanup has to run over the other test classes, such as FuncBlockTests, ProjectTests, ControllerLinkTests and EthercatTests, including class-level summaries and one-line summary forms. I should probably search the whole test project for any tag still left. Nothing new needs testing. The suite should build and pass exactly as before.